Players have no way to pass a record ghost to a friend from inside the game: setting a new best lap just ends quietly. After a new best, the game should offer to share that ghost, and the player should be able to dismiss the offer. Shared links should use the shorter "rally://open?f=<id>" form instead of "bestrally://", so a friend opening one races against the named ghost.

The deep-link test feeds "bestrally://open?..." URLs and expects the f parameter to name the ghost, an empty f to give null, and a link with only id to give null. The parsing rule stays as it is; only the scheme becomes "rally". So I update the registered scheme and the link builder, and the three inline cases move to "rally://" with the same expected ids. Any platform URL-scheme registration probably needs the same rename, which I still have to check.

The share offer after a new best is where the replay test breaks. Once the 6.56 lap sets Track3's BestTime50, an overlay (GhostSharePopup, with a Close button) appears and would block the click on Restart. The test now closes it first and waits 12.98 instead of 13, probably because the extra click uses a little of the time budget and the 6.5 lap must still land at the same point. After that second best, the offer appears again, and this time the test declines with NoThanks before restarting. The test should pin down that both ways of dismissing work, that dismissing leaves track.LapTime and the stored best as they were, and that a slower 6.6 lap does not overwrite the 6.5 best.